There is no way to look at the help pages without running the full demo app and clicking through to each one. I want to be able to name one or more help pages on the command line and have them open one after another. Any name that matches no page should be reported on standard error, and the remaining names should still open.

The help forms exist, such as HelpForm_Zombie and HelpForm_QuickScope_Modes, and the existing test already builds a form and checks its richTextBox1 text. Nothing runs them from the command line, though. I'll add a small Program whose Main maps each page name to a factory. For each argument it opens that form with ShowDialog inside a using block, so each page closes and is disposed before the next one opens. An unknown name prints "No help page named X" to Console.Error and the loop continues. I prefer a fixed name table over reflecting on type names, because it lists plainly which pages are reachable and avoids building arbitrary types.

The test needs to drive modal dialogs without blocking. A WinForms Timer keeps ticking inside the modal loop. On each tick it records the title of each visible open form and clicks its button1, which presumably closes it. I need to confirm that button1 does close each form. I also redirect Console.Error and restore it in a finally block. The test should pin down that pages open in argument order, that a bad name in the middle is skipped without stopping the run, and the exact error text.